Several query and report screens give wrong or incomplete results. The Excel export leaves out the last row of a grid even when that row holds data. Filtering patrol results by person finds nothing for a read whose stored name is that person. Per-checkpoint planned/read/missed counts can be wrong when several checkpoints are selected. Printing the card list after a search does not show the cards found. These reports are what operators hand on, so missing rows and wrong totals matter. The query tests should fail on each of these faults and pass once they are fixed.

The export routine fills its array with a loop from 1 to `x.Rows.Count - 1`. That always drops the last grid row, on the assumption that it is the new-row placeholder. Grids that do not allow user-added rows have no placeholder, so their last real row goes missing. The fix is to skip that line only when `AllowUserToAddRows` is set. The comment about where the range ends then has to describe copied rows rather than `Rows.Count`. In the plan-tab test I want to export the statistics tab and check that the last row of `DataGridView6` shows up in the export's `Cells` grid at row offset 3 plus its index. That asserts the whole grid comes across, not only the first rows.

The person filter in FrmXCjgCx joins `PatrolTime.Pmanid` to `pmaninfo.cardid` and compares `pmaninfo.cardname`. A read records the person's name as it was at read time. Matching through the card table probably fails whenever the card id on the read does not lead to that name. Comparing `PatrolTime.PmanName` directly fixes all four branches of the checkbox combinations, and each keeps its status condition. The test adds a read for 李四 at 10:00, picks him in `ComboPman`, ticks `ChkPman`, queries, and expects exactly that one stamp in column 4 with no message boxes. I also assert `Button1` is still visible after the export window closes. The query form should come back usable.

The plan statistics reset `Allnbase` and `Nnpmaninfo` once, before the loop over checked checkpoints. A later checkpoint can therefore start from the previous one's tallies. Moving both resets inside the `Checked` branch gives every checkpoint its own start at 0. `Qloadpmaninfo` stays reset outside the loop because it is a running total. The existing fixture has only one read, at 门口, which is too thin to tell per-checkpoint and carried-over counts apart. So I add a read at 后院 (00A2) in every day of the range, from -7 to 0. The expectations then become 9 filled cells in column 5 of `DataGridView2`, overall "16 9 7", 张三 "16 9 7", and 门口 "8 1 7" beside 后院 "8 8 0". With these figures, a tally leaking between checkpoints would show up as a wrong split.

For the card list, the search handler puts the localized-alias query into `TextBox1`, and the print preview probably re-runs that text. The report expects fixed column names such as `cname`. So the search needs a second query string with fixed aliases (`sn`, `cname`, `cNum`, `yn`, `bz`) for both the SQL Server and Access branches, while the grid keeps the localized one. That test lives with the card tests. It searches for 车间 and expects the report's data source to hold just that row.

Two more things are worth pinning while I am in this file. In the summary report, the first three column headers of `DataGridView5` and `DataGridView7` should read 线路, 开始日期, 结束日期 and 线路, 地点, 应巡次数. In the result query form, `ToolStripButton2` should be labelled 导出PDF and `ToolStripButton5` 导出Excel, since the two are easy to mix up. Whether either of these needs a fix elsewhere is something I still need to check against the forms.

Edge cases I'm keeping in mind: a grid with no rows and no placeholder now runs the loop zero times, so the range ends just past the header. Names containing quotes are still doubled before they reach the person filter. Each new assertion should be tied to one fix, so that a regression points to its cause.